Several model classes, SMSScreenAction among them, carry `using` directives they never use. That adds noise and creates needless dependencies on namespaces such as PluginAPI.Core and the query-type aggregation namespace. These classes also cannot be extended from a second source file. I want the unused imports gone and the classes open to being split across files.

SMSScreenAction is a sealed nested class deriving from AbstractScreenActionFlow and implementing ISMSDestination. Its file imports PluginAPI.Core and ServiceStudio.Entities.Aggregation.QueryTypeInfoAggregation, and nothing in the class appears to use either. Probably the imports are left over from code that has since moved. I will drop them and keep System, System.Collections.Generic, ServiceStudio.Model.Interfaces, Serialization and WeakReferences. I will also mark the class `sealed partial` so related code can sit in a companion file without another base class or a wrapper. The same cleanup applies to several other model files, including the Kind classes of ReferenceWebBlock and the custom-object entity.

Before each deletion I still need to check that no extension method or attribute in the file resolves through a removed namespace. Making the class partial changes nothing at runtime. The build is the real test: it must compile cleanly, and existing serialization and element-selector behaviour must be unchanged.